The default data loader in the server configuration application no longer builds against the current domain model. Several enums, constructors and methods it uses have changed: sale format creation, till types, search modes, price-list ticket types, addin role options and price setting. Until it is fixed, the sample data that new installations and demos rely on cannot be loaded at all. It should build again and keep loading the same kind of sample data: one till with its group, a price list, products with sale formats, addin roles and prices. The values it picks should be the closest current equivalents of the old ones.

The loader creates a sample catalogue. Each product gets a base sale format through SaleFormat.Base. It then builds a PosGroup and a Pos whose display profile is picked by PosType. It sets the till's SearchMode, creates a default PriceList with a TicketType, attaches a "Default" AddinRole to each sale format that has addins, and writes prices into each sale centre's price list with SetPrice. Each of these calls now targets a member that has been renamed or whose signature has changed, so the file fails to compile.

The cause is the domain model moving on without this loader. SaleFormat.Base now takes the sale format's addin roles as a final argument. Here the roles are assigned later through SetAddinRoles, so I pass an empty AddinRole array at creation, the same way the wizard's catalogue service does. PosType.Pos is now PosType.Computer, so the display profile lookup matches on Computer. SearchMode.Texts becomes SearchMode.Text. For the example price list I use TicketType.VatIncluded, which the wizard and the retail loader also use for their price lists. The addin role keeps its name, its 1 and 2 arguments, its style and its addins. Its preparation type becomes UsePreparationType.FromMain and its addition mode becomes AddinRoleAdditionMode.UseSameAddinForAll, which matches the wizard's default role.

PriceList.SetPrice now takes a fourth parameter. I pass null, which I read as "no extra qualifier" for these flat sample prices. I still need to check the parameter's type and make sure null is accepted and means the default price, rather than something that throws or stores an odd row. The comment saying each centre rewrites the same prices stays true, because the loop itself does not change.

The imports need cleaning up as well. EntityProcessor, Fiscal, Payment, Tax, Environment.Res and NHUtils.Persistence no longer give this file anything it uses, so they can go. Two simple names are now probably ambiguous: Pos can resolve to more than one type through the remaining imports, and so can Math. I alias Pos to CALVILIO.POS.Domain.Restaurant.Pos and Math to System.Math. This keeps the meaning the loader had and avoids qualifying every use. Another file in the wizard adds the same Pos alias, which suggests the clash is project-wide and not specific to this loader. I could have qualified each use in full, but an alias keeps the code readable and is one line to revert later.

On edge cases: the till lookup uses First with a predicate, so if no ActionDisplayProfile of type Computer exists, it throws just as it did before for the old type. The environment's profiles need to include that type. The print template lookup still requires exactly one EscPosTemplate, and I am not touching that. An empty roles array at creation is harmless, because SetAddinRoles replaces the roles afterwards for formats that have addins. Formats without addins simply keep no roles.

Other files move with this. The wizard's catalogue service gets the same signature and enum updates, a retail loader builds on this loader, and a load-test loader shares its namespace. I should also look for any other caller of SaleFormat.Base or SetPrice in the project. A test should run the default loader against an empty database and check several things: it finishes, it saves one Pos using a Computer display profile with SearchMode.Text, and the example price list is VatIncluded. Each product should have a base sale format, formats with addins should carry one FromMain role using UseSameAddinForAll, and every sale centre should hold the expected prices.